The scheduling code that computes the next run time carries casts the compiler does not need, which makes it harder to read. The rest of the services code is getting a similar tidy-up of unclear names. I want these spots simplified so the code reads cleanly, with no change at all to which run times are produced.

When the repeat interval is SCHEDULE_REPEAT_ONCE, the next-occurrence switch returns either time.m_dtStart or a null written as (DateTime?)null. The monthly branch also casts time.m_sDayOfMonth to int before passing it to Math.Min alongside DateTime.DaysInMonth. Neither cast adds anything. The method's return type already gives the conditional its type, so a bare null works. The "s" prefix suggests m_sDayOfMonth is a short, which would widen to int on its own, so overload resolution should still pick Math.Min(int, int). I'll confirm the field's real type, and I'll check that the project's C# language version supports target-typed conditionals. If it doesn't, I keep the nullable cast and drop only the int cast.

The hourly, daily and weekly branches stay as they are. A test should pin the current behaviour. A once-only schedule should return m_dtStart when it is after "after" and null when it is not. A monthly schedule on day 31 should still fire on the last day of a shorter month, such as February. Weekly and hourly results should stay the same.